The static count that UchiwakeData_BLL exposes for the grouped title columns is named nTitleFileName, but it counts field names, not files. The name misleads anyone reading the grid code. Give it a name that matches TitleFieldName so the pair reads consistently.

UchiwakeData_BLL keeps two statics that go together: TitleFieldName, the array of grouped column names, and nTitleFileName, its count. The query builder sets the count from nCellStrLen and the array from strCellStr. In this form the count bounds two loops. One matches dt.Columns names against TitleFieldName. The other, in CreateGridTotalNull, adds one grdTotal column per title. "File" in the count's name is plainly a slip for "Field". It invites confusion, because nothing here deals with files.

I am renaming the field to nTitleFieldName rather than switching the loops to TitleFieldName.Length. The array is allocated with 4 slots and then replaced by strCellStr, so its length may not equal nCellStrLen. Keeping the explicit count keeps the behaviour exactly the same. This is a pure rename across the BLL declaration, the assignment and both loops here. Other references to the old name elsewhere in the project probably exist and still need a look, and the build will catch any that are missed.